The district fight test checks only that a stage's music and ambiance play and that its enemies spawn. It never checks that the enemies attack at all. It should also confirm that attacking starts and that the next attack gets scheduled after the district's pause.

The theory runs one stage per district, as the map sets it up. Today it asserts that the fight music and the background ambiance are among the playing loops, and that Manager.LstEnemySet is not empty. A stage could spawn its enemies and then never attack, and this test would still pass. The per-district attack pacing is exactly the part that is easy to break when a district is wired up.

I plan to take the current strategy from GameplayStrategy.Get().GetCurrentStrategy() and cast it to PrototypePhase4Strategy. That cast assumes every stage in these cases runs that strategy, which probably holds but still needs a look. I then call TryCallNextOuterEnemyAttack once and assert with HasDelayCall that this same method is queued as a delayed call. That pins down that one attack leads to a scheduled next one. It does not check the exact delay length, which keeps the test independent of tuning values. I am only extending the test and its comment; no production code changes.